The upgrade window for soldiers and skills has a few small readability problems. The field that holds the last pointer position during a scroll drag is spelled "oldMoustPos". The static helper that opens the window for a skill upgrade names its level-id parameters after soldiers, which is misleading for anyone calling it. A display-scale expression also carries a redundant cast. I want the names to say what they mean, and the matching typo fixed in the formation tips window too, with no change in behaviour.

Right now ScrollViewDown stores Input.mousePosition in oldMoustPos and resets dis. ScrollViewMove sets dis to the horizontal difference between the stored position and the current one, then overwrites the stored position. The name is a typo of "mouse". FormationTipsWindow uses the same pattern with the same misspelled field, so I'm renaming it in both windows to keep them consistent. The field is declared and used only inside each class. I'd still search the project for the old name in case anything reaches it by reflection or string lookup, but that seems unlikely.

ShowUpgradeSkill takes soldierLvId and nextSoldierLvId but passes them to UpgradeSkill, so they are really skill level ids. That was probably copied from ShowUpgradeSoldier. Renaming the parameters to skillLvId and nextSkillLvId changes nothing for positional callers. C# callers that use named arguments would break at compile time, so I'll check for any that pass soldierLvId by name to this method.

The (float) cast on soldierTable.m_ShowScale goes away in both windows. This only compiles if m_ShowScale is already a float or implicitly converts to one. I believe the table generator emits it that way, but I need to confirm. If it were a double, dropping the cast would fail to build, and I'd keep the cast instead of adding a silent conversion somewhere else.

None of this should change runtime behaviour. A manual check is enough: drag the scroll view and confirm paging still follows the last-frame delta, and open a soldier model to confirm its display scale is unchanged.